The provider's logic class is now reached under the name EosLogic instead of BrirariaLogic. Its GetRc takes an integer ISN, and GetFlatRcAsync no longer takes the link argument. GetDpLinksAsync must build linked-card entries through these updated calls so that it compiles and keeps working.

GetDpLinksAsync takes the card's ISN as a string and fetches the card through BrirariaLogic.GetRc. It sizes the DpRefLink array from rc.LinkCnt and then fills each entry. For the linked card it converts _link.RcLink.Isn to an int and calls GetFlatRcAsync(link, rcLinkIsn), inside a try block whose empty catch swallows failures. Across the provider, the logic class is now reached as EosLogic, and its GetRc takes an integer ISN. GetFlatRcAsync also no longer takes the link string.

I keep the method's string rcIsn parameter so its callers stay untouched. I convert it with Convert.ToInt32 at the GetRc call. A non-numeric rcIsn will therefore throw there, outside the try block. I drop link from the GetFlatRcAsync call. The link parameter then seems unused here, but I leave the signature alone for now. A test should check that the array length still equals LinkCnt and that each RcLink is resolved from the linked card's ISN.